The managed wrapper for the nested controller state class is hard to maintain. Its property accessors use field-info handles with unreadable names, so it is hard to tell which native field each getter or setter touches, and those names do not match what the rest of the wrapper layer is moving to. Three native methods on the class also have no managed handle at all: a constructor that takes one argument, a public void method that takes one argument, and a private method that returns a boolean. Managed callers cannot reach them. The accessors should use clear, matching field handles, and all three methods should be resolvable.

Right now each property on ControllerState asks the runtime for its field offset on every access, using il2cpp_field_get_offset with a static field-info handle. It adds that offset to the object's native pointer and reads or writes at that address. The two reference-typed properties read a pointer and return null for zero. Otherwise they hand back the pooled wrapper from Il2CppObjectPool.Get<ControllerState>, and they write through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. The int and float properties read and write the slot directly. The static initialiser resolves and initialises the nested class first, then fetches updateWithDoublePtr, copyFromStatePtr and checkStatePtr by metadata token.

The handles these accessors pass in have names like NativeFieldInfoPtr_NeoYHOcyiEOcNlzGfMmSbveqzwWh. The name says nothing about the field, and a mix-up between two handles would be almost impossible to spot in review. I want them to read as Control, Kind, Flags and Weight, matching the role each property plays. The sibling wrappers are getting the same treatment: CalibrationValues and the class with the hardware map factory and the ready and connected flags. So these names need to line up with wherever the handle statics are declared and assigned. I still need to check that those declarations and their assignments in the static initialiser carry the new names. Otherwise the accessors will not compile.

The reads and writes themselves stay as they are. Only the handle each one references changes. The offset still comes from the runtime, so the wrapper follows the loaded class layout. The write barrier stays on both reference setters, and null still becomes a zero pointer through Il2CppObjectBaseToPtr. I have to be careful that each setter uses the same handle as its getter. A getter on Control paired with a setter on Kind would quietly corrupt state.

For the three missing methods I add private static readonly IntPtr fields and assign them in the static initialiser. They go after the class has been resolved and initialised, next to the existing token lookups. The code already offers a way to do this: another GetIl2CppMethodByToken call with a numeric token, like the three before them. I choose IL2CPP.GetIl2CppMethod by name, return type and parameter type names instead. Numeric tokens are only right for one exact metadata ordering, and I don't have verified tokens for these three. A name and signature lookup states exactly which overload I mean. The constructor and the void method each name one parameter type, and the boolean method names none. That keeps them apart from any same-named methods with a different arity. The parameter type names are not clear to me, so I copy them exactly as the native class reports them.

The main edge case is a failed lookup. If a name or signature does not match, the handle probably ends up zero, or the lookup throws inside the static initialiser. That would break the type for every caller, including the existing accessors. So it matters that the strings are exact. Any invoker built on these handles later should probably guard against a zero pointer rather than pass it to the runtime.

A test should do a set-then-get round trip on each of the four properties against a live instance. For the two reference properties it should also check that assigning null reads back as null. Another test should confirm that, after the type initialiser runs, all three new method handles are non-zero. It should also check that the token-based handles still resolve, which shows the new lookups did not disturb the existing ones.